The COM interop interfaces declare their type-library flags as bare numbers, sometimes as (short) 0x1050 and sometimes as 4176. Nobody can tell at a glance that they mean hidden, dual and dispatchable. I want every interface to state these flags by name, the same way, with no change to their COM meaning.

Today IProjectionCurveFeatureData and most of its sibling interfaces carry TypeLibType((short) 0x1050). IEquationMgr writes the same value as the decimal 4176. Both forms hide what the value is. In TypeLibTypeFlags, 0x1050 is exactly FDispatchable (0x1000) plus FDual (0x40) plus FHidden (0x10). Writing the named enum members joined with | gives the same underlying value, is self-describing, and uses one form across all the interfaces.

This must be a pure readability change. The DispIds, Guids and member order matter because these interfaces are bound by dispatch ID and vtable layout, so I leave them alone. Only the attribute argument moves from the short constructor overload to the enum overload. That overload should be available through the System.Runtime.InteropServices using these files already have, though I still need to confirm it in each unshown file. A reflection test should pin it down: for each of these interfaces, TypeLibTypeAttribute.Value should still equal 0x1050, so no flag is dropped or added.